The resources module no longer compiles. Several of its service classes are now left out of the build, but its plug-in registration still refers to those types. Among them are ResourcesService, VacationService, ResourceAccessService, ResourceProjectService, ResourcePictureService, CustomerEmployeeAccessService, the three capacity services, CustomerProjectVisualizationService and ResourceAnonymiseService. The plug-in also imports namespaces that no built file declares any more. The module needs to build again and still register every service that remains in the build. That keeps the rest of the host, and the other modules that are being trimmed the same way, usable.

Right now Register in this plug-in calls appHost.RegisterService for a long list of service types. Some use typeof and two use the generic overload. At the top, the file imports, among others, two namespaces: WorkBook.Resources.Module.Services.CustomerEmployeeAccessService and WorkBook.Resources.Module.Services.Visualization. The project file leaves a set of these services out of compilation. Every typeof reference to one of them is therefore an unresolved type, and the two using directives name namespaces that, as far as I can tell, only the excluded files declare. C# treats an unknown namespace in a using directive as an error in its own right, so those imports have to go too, not only the registrations.

There are other ways to fix this, such as reflection-based discovery or conditional compilation symbols. I'm not taking either. The file is an explicit list, and the sibling modules (core, follow-up, conversation) are being handled by commenting out each dropped entry with a short note that says why. Doing the same here keeps the pattern consistent, and restoring a service later only means uncommenting one line. Stub services are used elsewhere, for example the job plan AI stub, but nothing here seems to need one. I'll leave a stub out unless some client turns out to depend on one of these endpoints answering.

The entries I keep are EmployeeService, CustomerService, SkillsService, ResourceGroupService, ResourceSettingService, FlexDayVisualizationService, ResourceStatisticsService, the favourite and pinned items services, GenderTermService and Notification172RetainerService. FlexDayVisualizationService comes from the Capacities.Visualization namespace, so that import stays. I should confirm that the Capacities, Statistics and base Services namespaces each still contain at least one built file. I also need to check that no kept service sits in the Visualization namespace I'm dropping. If one does, dropping that import would break it. ResourceAnonymiseService uses the generic form, and commenting it out works the same way as the others. The note about the two overloads can stay, because Notification172RetainerService still uses the generic one.

For testing, the first thing is simply that the solution builds. After that, I'd want a host start-up test that loads this plug-in and checks that the remaining services resolve and that their routes answer. It should also pin down that the excluded services' routes are not registered, so that a missing registration on a kept service shows up as a failure instead of passing silently.